Two names in the EMC inventory UI say the wrong thing, and that makes the code harder to follow. The field that holds the game's own craft-button text, with its price stripped, is called an "author", but it is the button caption. The method that installs the Harmony patch on InventoryGui.SetActiveGroup is named as if it dealt with group sound effects. What it actually does is make the cell-clone's group count as the inventory. Both should be renamed to match what they do, and nothing else should change. The one outside caller is the plugin's patch setup, and it must keep working.

Right now the UI class keeps a static string, _vanillaCraftAuthor. It is filled only when the current label text was not written by this code, which is the CraftButtonLabel.IsOwn check, and the stored value passes through CraftButtonLabel.StripPrice first. When the EMC button hides, the string is written back to _vanillaCraftLabel, as long as the string is not empty and the label differs from it. The string is reset to empty in two places: when the EMC button object is rebuilt and deactivated, and in the larger state reset that also clears _craftSplitVanillaWidth and _prepaidCraftCost. In every one of these places the value is the vanilla caption. "Author" suggests a person or a source, and that misleads anyone reading the restore logic. The nearby comment already calls it "the vanilla caption", so _vanillaCraftCaption matches the comment.

The second name is ApplyGroupSfx. It looks up InventoryGui.SetActiveGroup(UIGroupHandler, bool) through AccessTools and patches it. The log line at its call site in the plugin setup says the cell clone's group is identified with the inventory. The preceding block in the plugin setup logs that the crafting-tab effect on a group change is muted, which is probably where the "Sfx" wording came from. Keeping it here makes two separate patches look like the same one. ApplyGroupRedirect describes what the patch does. I'm keeping the method internal and its (Harmony, ManualLogSource) signature unchanged, and I'm not touching the body.

I prefer a plain rename to adding comments or wrapper aliases. Aliases would keep the misleading names around. The field is private and static, so every use is inside this class: the declaration, the capture, the restore condition and assignment, and the two resets. The method has one caller in the plugin's patch setup, and it has to be renamed in the same step or the build breaks. I'll still search the project for any other reference to either old name, in case one exists.

Behaviour must stay exactly the same, so the tests are regression checks. After hiding the EMC button, the vanilla caption should come back without its price. The caption must never be taken from text this code wrote itself. Both reset paths should still clear the caption. The SetActiveGroup patch should still apply and log once at startup.